The project location maintenance form calls the project business class by its bare name, `clsBProject`. Other project forms share the same habit. That name is not a safe way to reach the shared project logic in the selranix common library. It may be ambiguous, or it may resolve to a class other than the one these calls expect. Loading, adding and updating a location, the transactional rename of usages, and the code uniqueness and in-use checks should all call that library's project class without ambiguity. The form's behaviour should stay exactly as it is today.

The location form has several call sites, and all of them go through the bare name `clsBProject`:

- Loading a location uses `ReturnLocationByIDDT`.
- Add mode uses `AddProjectLocation`.
- Edit mode uses `UpdateProjectLocation`, optionally followed by `UpdateLocationCodeToOther` inside one transaction on `loConn`/`loTrans`. There is also a second path that does the rename after the user confirms.
- Validation uses `IsUniqueLocationCodeForProject`.
- The in-use check before a code change uses `IsLocationCodeInUseWithProject`.

The form logic around these calls is sound. The only weak point is that every one of them depends on how the short name resolves.

The sibling forms are moving to a newer selranix common library in the same pass. The browser now reads `TCMRestrictedUser` instead of `DRAROVORestrictedUser`, and `pnuProjectGroupRights.enuWrite` instead of `pniWrite`. Those forms also write `selranix.common.clsBProject` explicitly. So the bare name is probably no longer reliable. It may be ambiguous between the common library's class and something else in scope, or it may bind to a class with different signatures. I haven't confirmed which it is. Either way, the fix is the same: say exactly which class is meant.

I'm going with the full qualification `selranix.common.clsBProject` at each call site. I'm not relying on an `Imports selranix.common` at the top of the file. An import alone would not settle a clash with another `clsBProject` that is already visible, and an import alias would bring in a name readers don't recognise. The full prefix matches what the other forms in this pass use, and it leaves no doubt at the call site. It is more verbose, but there are only a handful of calls. I'm leaving `clsBtyypit.pnuEditointiTila` unqualified. It appears to be a different, local type from `selranix.common.clsBTyypit`, which the browser qualifies. Whether it also needs qualification still needs a look.

Behaviour must not change. The transactional edit path still passes the same connection and transaction to both updates, so either both succeed or both roll back. The confirmation path still renames usages from `priParametrisivu.OriginalCode` without re-checking usage. The uniqueness check still passes `locTehtavaID`, which is the current `Sub_ID` in edit mode so the record doesn't collide with itself. The in-use check still runs only when `vCode.ToUpper` differs from `vOriginalCode.ToUpper`, so a change that only alters letter case skips it. The qualified methods must keep matching return types: `SBFunctionResult(Of Int64)` for add, `SBFunctionErrorResult` for the updates, `SBFunctionResult(Of Boolean)` for the checks, and a `dsProject.SijaintiDataTable` result for the load. If the library's signatures differ, the compiler will flag it.

Other places need the same treatment:

- The calculation maintenance form.
- The calculation update form, for `ReturnCalculationsByProjectIDDT` and `DeleteProjectCalculation`.
- The project update form, for `ReturnProjectByIDDT`.
- The browser, for its renamed user-rights members.

Any other unqualified `clsBProject` use in the project probably needs a search as well.

A test should first show that the project builds with these references resolved. Then, on the location form, it should cover:

- Loading an existing location by `Sub_ID` fills the fields.
- Adding a location returns a new ID.
- Renaming a code that is in use updates the location and its usages together, and rolls both back if the second update fails.
- A duplicate code is rejected.
- Editing a location without changing its code is still accepted.